The boss HUD tests only cover the happy paths. Two error paths have no test. The first is a boss that appears on a run with no event attached, which happens when the developer's force-boss switch is on. The second is a run with a boss that ends while one of the boss's mines is still out on the track. In the first case, no in-game event panel should open and the camera should follow the runner as usual. In the second, the boss should be unloaded by the time the results page shows, and the leftover mine should leave with the next run's track. No exception should be logged in either case.

The existing tests in this class boot the game, start a run, and check HUD text such as the score "Difference" label. They always end by asserting that `Game.ExceptionLogged()` is false. None of them forces a boss through the editor path. `EditorLoader.m_forceBoss` can put a boss on a run with no event behind it. Any code that assumes a boss implies an event could then open the `ingame_event` overlay with nothing to show, or throw. A second risk is mines. A `BossMine` carrying a `TrackObject` probably belongs to the track, so when the boss unloads mid-flight the mine is left with no owner. Its cleanup then depends on the next track taking it away, not on the boss.

I want one test covering both paths, because the mine case needs the forced-boss setup anyway. It completes the gameplay and boss tutorial phases so the FTUE does not get in the way, then sets `m_forceBoss` and starts a run from the landing page. After the run starts, the camera should be in the `Following` state and the event overlay should be closed. Next it waits for a track-attached `BossMine`, keeps a reference to it, and kills the runner through `MainTrackMovementController.Die(true)`. Once the results page shows, `BossLoader.Instance.IsBossLoaded()` must be false.

After that it turns the switch off and returns to the landing page through the `OpenMenuPage` named "landing". It starts a new run and waits until the old mine is no longer active in the hierarchy. That is the real check that the mine outlives the boss and is cleaned up by the track. Last, it asserts that no exception was logged. The waits use generous frame limits, 300 and 600, because boss spawning and page transitions vary in timing. No production code needs to change for this.